After connecting to a module, the Connect button does not refresh its enabled state, so it can stay stale until something else prompts a re-check. Reconnecting also leaves the earlier status timer running, so two or more timers poll the module. The button should track the connection state, and only one status poll should run per connection.

When the connection state changes, the setter raises PropertyChanged for IsConnected, FirmwareVersion and ConnectedModule. Nothing tells ConnectCommand to re-evaluate CanExecute, even though CanExecute reads IsConnected, so the button keeps whatever state it last computed. After IsConnected is raised, I call NotifyCanExecuteChanged on ConnectCommand. I cast it to IRelayCommand with a null-conditional, so the call is skipped if the command is not that type. I marshal the call through Application.Current's Dispatcher, because the state may change off the UI thread and the button lives on the UI thread. Application.Current can be null in tests, and the null-conditional covers that. Invoke blocks until the UI thread runs the call, so a caller that already holds the UI thread is fine. A caller that waits on the UI thread from elsewhere still needs a look.

In the connect path, AutoUpdateStatusTimer is replaced on every successful connection, but the old instance is never stopped. It keeps firing AutoUpdateStatusTimer_Elapsed every UPDATE_INTERVAL. Disposing the previous timer before creating the new one is simpler than tracking started timers or unsubscribing handlers. Tests should check that connecting twice leaves one active poller, and that CanExecuteChanged fires when IsConnected flips.